Exploding a model along a user-chosen axis gives wrong results when the axis is not a plain unit vector. With a negative axis, parts move towards the centre instead of away. A longer axis spreads them further. Mixed-sign diagonals can divide by zero. Any direction, of any length, should give a consistent outward explosion.

Today each component's Direction is axis times dot(relative, axis) divided by dot(full, axis). The axis is used exactly as supplied. With axis (-1, 0, 0) the numerator and divisor both change sign, so the scalar equals the unscaled ratio and multiplying by the negative axis points Direction towards the centre. An axis of length 2 doubles Direction, because the lengths cancel in the ratio but not in the final multiplication. A diagonal like (1, -1, 0) can make dot(full, axis) zero when full.X equals full.Y, giving infinities. The significance check, which compares dot(gap, axis) against resolution, also scales with the axis length.

I'll normalize the axis when it isn't automatic, which fixes both the length and the check. I'll replace the divisor with the box's half-extent along the axis, the sum of |full.i × axis.i|. This stays positive because full's components are held at least extent / 4, and it is independent of sign. The automatic axis probably comes out unit already, but that still needs a look. Tests should pin down three cases: (-1, 0, 0) mirrors (1, 0, 0), (3, 0, 0) gives the same result as (1, 0, 0), and (1, -1, 0) gives finite directions.